The weights panel keeps its slider values in fields named weight0 through weight14, with gaps and an odd weight25 in the middle. Nothing in these names says which slider or card each one belongs to. Every handler and every card-set method has to be cross-checked by hand, and it is easy to wire a slider to the wrong weight without noticing. The fields should carry names that say what they hold, such as the power limit or a specific card's weight. Behaviour, defaults and the public handler methods must stay exactly as they are.

WeightsPanel has one private line that declares ten floats with defaults. weight0 is 4500, weight1, weight2 and weight25 are 4, weight3 and weight4 are 2, and weight5, weight6, weight13 and weight14 are 1. Many public slider handlers write into these fields, often several handlers per slider. The five card-set methods (AddFirstCardSet, confirmWeights, AddThirdCardSet, AddFourthCardSet, AddFifthCardSet) each add nine Card entries in the same weight order. Each then sets brush.maxPower and brush.normalPower to weight0 and clears esc.hitEscape.

The trouble is only the naming. The numbers don't follow the slider order or the card order: weight25 sits between weight1 and weight2 in the card order, and weight13 and weight14 come right after weight6. The doc comment tries to make up for this by saying the weights follow "the order each set method adds them", which you can only check by reading every method.

The handlers already tell me what each field means. drawSlider writes weight0, so that is the power limit that becomes brush power. leSlider, meSlider and seSlider write weight1, weight25 and weight2, going by the handler names largeExpandSlider, mediumExpandSlider and smallExpandSlider. sSlider and ssSlider write weight3 and weight4, for split and small split. uSlider writes weight5 (union), nnSlider weight6 (new nation), nlSlider weight13 (new leader) and bcSlider weight14 (build castle). So I'll rename the fields to powerLimit, largeExpandWeight, mediumExpandWeight, smallExpandWeight, splitWeight, smallSplitWeight, unionWeight, newNationWeight, newLeaderWeight and buildCastleWeight. I'm taking these names from the slider handlers, not from the card name strings, which I leave alone. I'll also reword the doc comment so it says each weight is named by the card its slider sets, instead of pointing to an order.

I could also merge the duplicate handlers, such as splitSlider, OnSplitSliderChanged and SetSplitWeightFromSlider, or put the nine-card block into one helper. I'm not doing either here. The handlers are public and are probably bound to UI events by method name, so removing or renaming them could quietly break those bindings. This change stays a field rename only: every method signature, the StringTable calls, the card order and the default values stay exactly as they are.

The fields are private, so no other code file should refer to them. It is still worth a quick search. I should also check that they carry no serialization attribute. If they were serialized, a saved scene or prefab value would be keyed on the old name and would fall back to the defaults after the rename. Since the declaration line is plain private, Unity probably never serialized them, but I'll check. Each default has to move with its own field: largeExpandWeight, smallExpandWeight and mediumExpandWeight stay 4, splitWeight and smallSplitWeight stay 2, and powerLimit stays 4500.

Any test should show that nothing changed in behaviour. With no handler called, each of the five set methods should add nine cards with weights 4, 4, 4, 2, 2, 1, 1, 1, 1 in that order, and should set maxPower and normalPower to 4500. After calling one handler per slider with distinct values, each value should appear at the same position in the card list as before. The draw slider value should end up in both brush powers. Running this before and after the rename pins the mapping down.